When the side bar opens on a Word window that already has an entry in the background analysis state, only the side-bar flag gets set. The background flag keeps whatever value it had, which may be false. The product is active on that window once it is activated or re-navigated, so both flags should be true, just as they are for a new window.

In this branch I build backgroundState as (true, true) and store it in BackgroundAnalysisState, keyed by the Word window's Hwnd. A new key gets (true, true). For an existing key, the update delegate keeps value.Item1 and takes only Item2 from backgroundState. So if the window's entry was recorded earlier with the background flag false, it stays false even though the product now runs there. The inline comment says this on purpose, but that rule no longer fits. Whether the side bar is activated or re-navigated, the product is active on this window, so the stored background flag should be true.

I'll have the update delegate return backgroundState's own two values. That makes an update the same as an insert, and I'll rewrite the comment to match. I'm keeping AddOrUpdate instead of a plain indexer set so the concurrent write pattern stays the same. I should still check what reads Item1 elsewhere to make sure nothing relies on the old value being kept. A test should start with an entry of (false, x) for a window, run this path, and expect (true, true). A fresh window should also end up as (true, true).